On equipment items, dbID currently gives back the entity ID, the same value as GetUID and EntityId, not the item's ID. Callers that want the database ID get the wrong number. There is also no way to change an item's lock state after an update about its protection arrives, so the bag cannot show a lock change.

Right now dbID returns GetGid(), so it duplicates EntityId and GetUID. The name points to the item's own ID, the one GetMaterialID already gives through GetId(). I am changing dbID to return GetId(). The risky part is callers that used dbID to mean the entity ID. The evolve page does this when it passes _meta.dbID to RequestEvolveStatus for type-8 items. That call switches to GetUID() so it keeps sending the same value as before. The other uses of dbID across the project still need a look to see which ID each one expects.

For locking, the class has IsLock and IsProtected, both of which read the protected locked field, but nothing outside the class can set it. I am adding a plain SetLock(bool) setter so the packet handler for UpdatePackItemProtectionPacket can update the cached equipment before it refreshes the bag. A test should check that dbID equals GetId() and not GetGid(). It should also check that after SetLock, both IsLock and IsProtected reflect the new value.